The time-scale ribbon's paint routine leaks GDI objects. Every repaint it creates pens and brushes for the interval backgrounds, tick marks, border, frame and the drag arrow indicator, and it never releases any of them. Because paint runs often, especially while the user drags, the process's GDI handle count keeps climbing until it is collected, or until the control and the application fail to draw. Each repaint should free everything it allocates, including the early exit taken when no drag side is selected, without changing what appears on screen.

The paint method builds several GDI+ objects and keeps none of them. In the interval loop it creates a new SolidBrush for each interval's background on some branches and fills the rectangle with it. It also uses borderPen, largeTagPen, smallTagPen and ribbonTagBrush for separators and tags, builds a fresh Pen inline for the outer frame, and holds indiPen and indiBrush for the drag arrow. Nothing is disposed, so every repaint orphans native handles until the finalizer runs. Other painters in the project leak the same way and should get the same treatment.

I'll dispose backBrush right after its FillRectangle. That is inside the loop, so one brush per interval is freed before the next is made. The backBrush assignment has at least one branch I haven't fully checked. If any branch hands back a shared or cached brush rather than a new one, disposing it would break later paints, so I need to confirm that first. The four separator and tag objects can be released once the last separator line is drawn. The frame pen is created and used in a single spot, so a using block fits it best. The arrow objects need disposing on both paths: the early return when dragType is DragType.None, and after DrawLines and FillPolygon. I'm not turning the whole method into nested using or try/finally blocks. An exception in the middle would still leak, but explicit disposal keeps the change small and matches the other files.

To test this, repaint the control many times, with and without a drag side selected, and check that the process's GDI object count stays flat. The output should look exactly as before.